When a numeric column in a spreadsheet table has an empty cell, loading the table fails with a FormatException. A missing Float or Int value should read as 0, the same way a missing Bool reads as false and a missing String as "". Then sheets with gaps load cleanly.

The conversion loop first replaces a null value with string.Empty. Only then does it switch on the column type. That works for Bool, which gets false, and for String, which gets "". Float and Int, though, pass the empty string to Convert.ToSingle and Convert.ToInt32, and those throw FormatException. The existing comment even says so. I could special-case empty strings in those two branches. It is simpler to have the numeric cases convert the untouched Values[x] instead. Convert on a null object returns 0, so no extra branch is needed. The comment must change to describe the new behaviour. The Int rounding note stays as it is.

For the test, I add a third entry, "Blob", whose hit points are DBNull.Value. I assert that GetValue<float>("HitPoints", 2) returns 0f. This relies on DBNull cells probably becoming null before this loop, because Convert.ToSingle(DBNull.Value) would throw InvalidCastException. That still needs a look. The notes column stays all missing and should still be typed Object.